The viewer cannot be started as a program on its own, and opening a log named on the command line is not supported at startup. Several small things in the main window are also broken. The "Status bar" toggle exists but never appears in the Window menu. F1 does not open help. Help Topics uses a hard-coded .chm path that may not match the help file the window is set up with. When a user picks a saved search in the Find dialog, its Match case and Whole words settings are not restored. All of these should work.

MainWindow has no entry point. I want a static Main marked STAThread, since WinForms dialogs and the help system expect a single-threaded apartment. It should build the window, pass args to ProcessCommandLine, and then call Application.Run. ProcessCommandLine runs before the message loop starts, so I still need to check that it copes with a window whose handle may not exist yet. The tests show the window first and then pump messages until the status reads "Loaded".

The menu fixes are small. statusbarMenuItem is created, checked and wired to MenuItemHandler, but it is left out of the array passed to windowMenuItem. Adding it there is enough, and it then appears as the fourth Window item. Help Topics gets Shortcut.F1. HelpTopics currently passes the literal "help\\COLTViewer.chm". I would rather use helpProvider1.HelpNamespace, so that context help and the menu read from one setting. That depends on HelpNamespace being set wherever helpProvider1 is configured, which I should confirm.

For saved searches, I am adding a SavedSearchSelected handler. It takes the ComboBox from sender, finds its FindDialog through FindForm, and copies m_MatchCaseList and m_MatchWordsList at SelectedIndex into cbMatchCase and cbWholeWords. It guards against SelectedIndex being -1, which happens when the user types free text. The handler only works if it is hooked to the combo's selection-changed event. The lists must also stay index-aligned with the combo items, including when the saved-search capacity trims old entries, and the FindDialog checkboxes must be reachable from this class. All three points need checking. A test should select a saved entry and check that both checkboxes match what was saved. Other tests should confirm that the Window menu contains the status bar item and that Help Topics carries F1.